When a level is won while the countdown is at 1 or below, the fail screen gets queued alongside the win screen, so a last-second win can end up shown as a loss. Winning must take priority. Also, the zoom slider does not follow keyboard zoom changes.

In the step logic, the win check queues `winneroldu` after two seconds. The timer check that follows is a separate `if`: once `zaman` is 1 or less, it clamps the time to 0 and queues `failoldu`, and it does this on every step. A win that lands late in the countdown therefore queues both screens, and whichever runs last decides what the player sees. I am making the timer check an `else if` on the win check, so a won step never queues failure. I prefer this to cancelling an invoke that is already pending, because it keeps both outcomes decided in one place. The step still re-queues the chosen screen each time, which I am leaving as it is. The comment above the check needs rewording to describe the new branch.

Separately, the L key lowers `zoomvalue`, but `zoomslider` never gets the new value, so the UI drifts away from the real zoom. I am assigning `zoomslider.value = zoomvalue` at the end of that input handling so the slider always reflects the final value. Whatever clamping or other use of `zoomvalue` exists elsewhere still needs a look. The level 20 test should play into the low-time window (wait 27.5, three kills, then wait 4) and assert that the win canvas is still active. The existing check that level 19 with "wait 1.9" does not win should keep holding.